The Excel group report is wrong for students who have a height recorded but no weight. Today they come out with computed nutritional values as if zero kilograms were a real measurement, rather than being shown as "Ausente" like other unevaluated students. The PDF report has the same fault and is being fixed alongside. A student with only a height should appear in the group sheet with no nutritional status and be marked as not evaluated. Separately, the Excel package is never released when there are no groups to process, or after saving, and it should be.

In the routine that fills each student row, the status starts as "Ausente" and changes only when one of the age bands runs an evaluation. Under 12 months, the gate checks only that _talla is between 45 and 110. For 12 to 60 months it checks that _talla is between 65 and 120. Above 60 and up to 228 months there is no gate at all, so Adulto.EVALUAR_IMC and EVALUAR_TALLA run on whatever is stored. A record with height but zero weight therefore passes every gate and gets a computed IMC and status. The cause is that _peso is never checked.

I am adding _peso > 0 to both child gates. For the older band I am putting _peso > 0 && _talla > 0 into the else-if condition itself. That way the whole adult evaluation is skipped, and the row keeps the "Ausente" defaults. I want the missing-weight rule to sit in exactly these three places so it stays uniform across the bands. It should not go into the Nino/Adulto evaluators, because they are probably shared with other callers. The PDF export's loop needs the same weight check on its bands, and it is getting one. I am also calling ep.Dispose() on the early return for "no groups" and at the end of the method, after the save try/catch, so the package is released on every path.

A test should add an older student in CUARTO B with height 130 and weight 0. In that group's sheet, the row should show an empty status and "SI" in the not-evaluated column, with 0 in the weight cell. The KINDER A row count should not change. The row count on the "Alumnos" sheet goes up by one.